When the calculation mode `p_CaleKind_TJ` is set to "轴线长度" (axis-line length), the widened wall copies built for an intersection still take their left and right join kinds from the source wall records. For axis-line length that join information should not apply. The result is that widened segments behave as if joined at their ends, which can distort the computed lengths. In this mode the widened copies should keep their own join kinds, not the ones from the walls.

In the `B_Mod == 0` branch I widen `m_Q` into `m_Q2`, and I widen the next wall's `m_Q3` into `m_Q4`, which is cloned from `m_Q2`. Each copy gets its width plus `m * 2` and its cross values. Each copy also gets `GetLeftKind` and `GetRightKind` overwritten unconditionally, from `p_CakeQL.JoinKind_Left/Right` and `p_CakeQL_Next.JoinKind_Left/Right`. Right after the cross assignments, the code already checks `p_CaleKind_TJ == "轴线长度"` and does mode-specific work. For axis-line length the copied join kinds are probably what pulls end adjustments into a measurement that should run along the axis only. So the assignments in that mode are the bug.

I'll wrap both pairs of assignments in a `p_CaleKind_TJ != "轴线长度"` guard, so every other mode keeps its current behaviour. I'm not folding this into the existing `== "轴线长度"` block, because the assignments sit before the cross assignments and should stay in their current order. One subtlety: `m_Q4` is cloned from `m_Q2`, so in axis mode it inherits `m_Q2`'s join kinds, which in turn come from `m_Q`. I should check that this is acceptable. A test should confirm that in axis-line mode the widened segments keep their original join kinds, and that other modes still take the join kinds from the wall records.